In the endless-race start logic of `LevelProperty`, the randomly chosen array index is named `startPosition`. That reads like a position, while `carStartPosition` nearby really is a Transform. The code should read clearly so the index's role is obvious. Behavior must not change.

When `multipleStartPoints` is set, the code picks a random integer with `Random.Range(0, endlessStartPositions.Length)`. It uses that integer to read a position and rotation from `endlessStartPositions` and a destination from `endlessFirstTarget`, then writes them into `carStartPosition` and `destinationTarget`. The local is called `startPosition`, yet it is an int index. It sits next to `positionForEndlessRace` and `carStartPosition`, which are real positions and transforms, so a reader can easily mistake what is being indexed.

I plan to rename the local to `startIndex` and leave everything else alone. The renamed variable is local to this block, so nothing else has to change. The random range, both array lookups and the assignments stay exactly as they are. A test only needs to confirm that the car and the destination still come from the same randomly chosen slot in both arrays. The existing assumption that `endlessFirstTarget` has at least as many entries as `endlessStartPositions` is untouched.